In any scene other than the targeted one, calling CoinsToPoints on a CrateCounter silently does nothing: the coins are never turned into money and savedCoins stays set. Outside the target scene, the game's own coin-to-points conversion should run normally, so players there still get paid.

The LocalizeCoinTranslation prefix compares the active scene against TargetSceneHash. In the matching scene it pays the coins, sends a HUD message and clears ___savedCoins. But it returns false on every path, and a false from a prefix skips the original method. So in any other scene nothing runs at all: money is unchanged and savedCoins keeps its value. The doc comment even describes this as intended, but it means the plugin breaks coin conversion everywhere except one level. The fix is to return false only inside the matched branch, where the prefix has already done the work. Everywhere else it returns true, so the original CoinsToPoints runs. Both copies of the prefix need the same change, and their comments need updating.

The existing test for Level 4-2 currently asserts that nothing happens. It should instead expect money to rise by 700 for 7 coins and savedCoins to end at 0, since the game now does its own conversion. No plugin HUD message should appear, so LastMessage stays null. That null check assumes the game's own conversion sends nothing to the same receiver, which I probably still need to confirm.